When rows are matched across files, timepoint values written like "T2", ".T3", or with surrounding quotes are not read as numbers. They all fall back to timepoint 1, so rows from different timepoints get the same key and are mismatched or collide. These common forms should parse to the right timepoint, with a minimum of 1, matching how Add treats timepoints.

Right now the key builder runs the TIMEPOINT column through NormalizeInteger with a fallback of 1. That is a plain int.TryParse on the trimmed value, so anything like "T2", "\"3\"" or ".T4" fails to parse and quietly becomes "1". It also lets through zero or negative values unchanged. The comment says Add uses "at least 1" for timepoints, so the two sides can disagree. When that happens, keys built from different timepoints collapse or fail to line up with what Add produces.

I'll add a small timepoint-specific normalizer and leave NormalizeInteger alone, because FOV still wants its own fallback of 0 and should not be clamped. The new one trims whitespace, strips quotes, drops leading dots, removes a single leading "T" or "t", and parses what is left. A result below 1 is clamped to 1, and input that still won't parse falls back to "1". Tests should pin down that "T2", ".t3", "\"5\"", "0", "-2", empty, null and "abc" give "2", "3", "5", "1", "1", "1", "1" and "1", and that FOV behaviour stays the same.